Tests for the game cannot yet drive it the way a player does. There should be a shared way, in the common test base, to start the game as the host starts it, feed it the same text commands the host reads, and look up scene objects by name. That way tests exercise the real input path.

GameTest today only resets state: it sets the music and mixer volumes to 1 and captures console output into a log. The new Host class already parses command lines such as wait, mouse, click, slide, load and show, and its Start sets the scene builder and loads Title. Rather than have each test call Engine.Step or invoke button handlers directly, I want the tests to go through Host.Execute. A test then covers the same checks a player's input meets, like a button having to be active and interactable. So I add Play, which calls Host.Start and then runs commands, and Run for issuing more commands mid-test. That is what TitleTests and HoleTests lean on.

For assertions I add Get<T> and Object. Both search Engine.Objects by name with First, so a missing name throws right away and fails the test clearly. Host's Named uses FirstOrDefault and prints a message instead, which a test could pass over. This needs System.Linq. Get takes the first object with the name, not the first one that carries T. Where names repeat, that probably needs a look. A test should pin down Play then Run acting in order, and asserting through Get after that.